Every test that drives a family form's menu through EveryButton has to pass the same three steps first: click DataCheckButton, run the data check, and close the DataCheckDialog. If a test leaves them out, each menu button gets the check's refusal instead of doing its job. The run still looks like it passes, because a refusal message counts as "a message", so the test proves nothing. EveryButton should make sure the data check passes through the menu on its own, so no test can skip it and the three copies at the call sites go away.

At present EveryButton takes a params array of steps called `before`. It joins them in front of one step that runs on MenuForm. That step remembers the form as `menu`, goes through each tab of tabControl1 and collects the names of the visible, enabled buttons, leaving out those whose name ends in CloseButton. After that it adds one click step per expected button, and each of these fires only when the current form is the remembered menu. The HaishiTests, RentalTests and TourokuHkTests calls all pass the same `before` steps: Click on DataCheckButton, RunDataCheck(), and Close on DataCheckDialog.

The repetition is not just extra text. The buttons only reach their real work once the data has passed the check. The helper's rule is that each click must bring up a dialog or a message, and a refusal message meets that rule. So a caller that forgets the three steps would probably still go green while exercising only the refusal path. That check belongs to what EveryButton itself is meant to do, and the caller should not have to remember it.

I could keep the params array and give it a default, or pull the triple out into a shared field that callers pass in. Both still leave the choice with the caller, which is the thing I want to remove. I will drop the parameter and start the step list with the three data-check steps, then the menu-inspection step. Since nothing is being joined any more, a plain List<Func<Form, Action>> with a collection initializer replaces the Concat(...).ToList(). The per-button steps are appended with steps.Add as before. The summary comment needs rewording too: it should say that the run starts with a data check that passes through the menu, and why, instead of "after the steps before".

The order matters. The menu is read only after the check dialog is closed, so the list of enabled buttons reflects the state after the check, which is the state the clicks will run in. `menu` is still assigned inside that MenuForm step. The earlier Click on DataCheckButton also acts on a MenuForm, but it does not set `menu`, so the button steps stay guarded by `f == menu` as they are now. Before I remove the parameter, I need to search the project for any other EveryButton caller. That includes one that passes different or extra lead-in steps, or none at all, for a form whose menu might behave differently. Such a caller would either stop compiling or now get a data check it did not have before. I expect these three to be the only callers, but I will confirm it.

The three call sites then pass just `word` and the array of button names. Their assertions stay as they are: Haishi still expects LicenseRegistDialog among the messages, Rental expects BureauCountCalculationDialog, and TourokuHk expects TourokuHkLicenceRegisterDialog.

For tests, the existing assertions already guard the point in part. Each of those dialog names can only show up if its button got past the check, so a data check that no longer passed would make them fail. Running the three families again after the change should show the same button sets matched and the same dialogs recorded. If some other button's outcome can be read just as clearly, a further assertion that a named dialog was reached, rather than a refusal message, would make the guarantee firmer.